Event subscriptions in this mediator and its siblings wrap each handler in an explicit delegate constructor such as new Action<Enum_Layout>(SwitchLayout). That is noisy and hard to read. Subscription code should use the plain method-group form, and behaviour must not change.

This mediator has one event hookup. Its registration method adds SwitchLayout to switchLayout.Listener, and OnRemove takes it off again. Both sides build a fresh Action<Enum_Layout> by hand. The compiler already turns the bare method group SwitchLayout into that delegate type. So the wrapper is only clutter, and the code then reads differently from the other mediators I am tidying in the same pass. Those wrap LoadedMap, SetStats and OnTweenPanelMain the same way.

Unsubscribing still works after the change. Delegate equality compares target and method, not the wrapper instance. A method-group conversion in OnRemove therefore matches the one made at registration, which is just as true of the explicit new Action today. I keep the order in OnRemove as it is: the delegates are detached, then the unsubscribe happens, then view.Free(), then base.OnRemove(). This is why I prefer a purely syntactic rewrite over something like caching the delegate in a field. A test should check that raising switchLayout after OnRemove no longer calls SwitchLayout, and that it still calls it while the mediator is registered.